The star map input test confirms that the starfield map opens for the right maps, but it would still pass if the starfield's point and line materials failed to load. In that case the client only logs a "can not find asset" warning, and the map silently renders broken. The test should fail when any asset under Material_ABS/Starfield cannot be found, so that a regression in those materials is caught.

StarMapInputTests starts a GameServerHost and records the server's output in m_serverLog. It captures nothing from the client's own Debug output. When an asset is missing, the only signal is a "can not find asset" line on the client log, so the test has no way to notice it today. I will subscribe to Debug.LogWritten in the constructor and store each text in a locked m_logs list, since log callbacks may arrive off the test thread. Dispose must unsubscribe before it tears the rest down; otherwise the static event keeps this instance alive and later tests feed into a dead list. The flight tests get the same hookup, and keeping the two fixtures alike keeps them easy to read.

For the assertion, I will check for lines that contain both "can not find asset" and "Material_ABS/Starfield". Matching both strings keeps unrelated missing-asset warnings from failing this test, so it pins exactly the starfield materials. I will place the check right after the assertion that the starfield map task opened. That way a failure reads as "the map opened but its materials were missing". The check also runs under the same lock that the handler uses.